In the boss attack code, the leg-drop positions and the tail-bullet end position wrap the direction from AngleTool.Angle2dir in a redundant Vector2 cast. This adds noise and likely draws redundant-cast hints. The positions and behaviour must stay exactly the same.

In the leg attack, the three leg-drop points start from m.AimPlayerPos(). Each adds a direction of 120 * j degrees scaled by 2. In the tail-bullet branch, endPos adds a direction at angle scaled by 25 to firePos. In both places the result of AngleTool.Angle2dir is cast to Vector2 before scaling. Angle2dir probably already returns a Vector2, which makes the cast a no-op and only clutter. I would confirm its return type before dropping the cast. If it returned a Vector3, adding it to a Vector2 would be an ambiguous operator and would not compile, so the build itself settles this.

I only remove the casts and leave the arithmetic and scale factors untouched, so nothing changes at runtime. A test or a quick play check should show the three legs still land 2 units from the aim point, 120 degrees apart. The tail line should still run 25 units from firePos along the given angle.